The intro cutscene where Sarah walks to the castle sets her animation status with bare numbers (64 for walking, 16 for idling). Readers cannot tell what these values mean without looking them up, and they can silently drift from the real status definitions. The cutscene should express these states by name, and its behaviour should stay exactly the same.

In the intro sequence, sarah.set_status is called with the literals 64 and 16 in several places. The step-sound check also compares sarah.status == 64. As I read it, 64 is the walking state and 16 the idle state. I still need to confirm that Entity.WALKING is 64 and Entity.IDLING is 16 before swapping them in. If either constant has a different value, the step sound or the animation would change quietly. Replacing the magic numbers with the named constants removes that guesswork and ties the cutscene to the status definitions.

I could instead add local constants in this routine, but that would only duplicate what Entity already declares, so referencing Entity directly is the better option. The replacement has to cover every occurrence in the routine: the walking calls at the start, the left turn with vx = -1 and the vx = 6 run to the castle, the idle calls at frames 88 and 210, and the status comparison in the footstep condition. If I miss one, the code ends up mixing numbers and names.

The float modulo on menu_phase_counter is unaffected. A test should pin down that the cutscene plays the same way as before: sound 23 keeps its step timing, and Sarah idles at frame 88 and frame 210.